Accessories with scenes or favourite colours do not yet carry their own scene and colour state, built from the settings and scene files. The scene and colour screens, and sending scenes or colours to a light strip, need that state per accessory. It should be built once, only when first used, and only for accessories that support scenes or colours.

The model already tells me whether an accessory supports scenes: HasProScenes and HasNonProScenes come from the parent's supported attributes, and HasScenes combines them. There is also HasColors. Nothing on the model holds the scenes and favourite colours themselves, so I'm adding a lazily built SceneManager property. It returns null when the accessory has neither scenes nor colours. Reading the settings and scene files is real work, and most accessories never need it. That is why I build it on first get and not in the constructor.

The getter can run from UI and from async device code at the same time, so I take a private lock object around the null check. I also assign the field only after Initialize returns. A second caller then never sees a manager that is half set up, and concurrent first reads share a single instance. If Initialize throws, the field stays null and the next read tries again. The tests should check that scenes and colours reach the strip through this manager.